The music self-test (--music-selftest) overwrites the user's own mods/music/fighter_music.toml in the play folder. It also fails whenever walkout music is already switched on. Running the self-test should leave the user's music setup as it was and pass on any install.

Today the self-test builds its music folder as Path.Combine(Paths.Mods, "music"). It then writes its own entries into the TomlFile there with File.WriteAllLines, which replaces whatever fighter tracks the user had set up. The fix is to point it at a music folder under the test's own dir, where it already works with its tone file. That way the test edits a fighter_music.toml of its own and the real one is never opened. The other way out, backing the user's file up and putting it back, would leave it lost if the test aborted partway.

The enable check chained EnableInGame() with the toml read using &&. EnableInGame probably returns false when ufc3_fighter_music is already true, so an install with it on always failed. I'll call it on its own and check only the resulting setting. The test should pre-seed a user fighter_music.toml and set ufc3_fighter_music = true, then assert ALL PASS and that the file is byte-identical afterwards.